The editor view's on-picture overlay code still uses the old member names of the records it reads and builds: the placed layers from the timeline, the overlay's shown boxes, and the key-press wording used for the label. Those records are being renamed elsewhere, so the editor view no longer lines up with them and will not build. Bring it in line with the new names. What the overlay draws must stay the same: which boxes appear, their stacking order, which one is picked, and the label over the key-press box.

Right now the overlay list comes from `_timeline.LayerPlacesAt(when)`. Each entry's `Track`, `X`, `Y`, `Width` and `Height` become a `LayerOverlay.Shown` with a `Rect`, a ground flag from `IsGroundLayer`, `Picture: false`, and `Inked` set when the track is a text or ink layer. After that the special boxes are added under negative tracks: -3 for the webcam, -2 for key presses, -4 for captions. When `OverlayOrder.WebcamOverKeys` is false, the webcam goes in just after the last ground layer; otherwise it is appended after the key presses. Captions always go last. The list is only assigned when `SequenceEqual` finds it differs, which keeps the overlay from redrawing.

The renames elsewhere are what break this. The placed-layer record now calls its fields `Order`, `W` and `H`. `Shown` now names its two flags `Boxed` and `Worded` instead of `Picture` and `Inked`. The key-press wording no longer has `Description` and offers `Game`. So the change is mechanical. I read `Order` wherever `Track` was read, including the three lookups for ground, text and ink. I pass `W`/`H` into the `Rect`. I swap the named arguments in all five `Shown` constructions. The tag switches to `PressesWords(...).Game`. Nothing else in the logic moves: the insertion points, the picked chain (-2, -3, -4, then `SelectedLayer` when `PickedCount == 1`, else -1), and the "This edit" tag for webcam and captions all stay.

Named arguments do not change the positional order of a record, so as long as `Shown` keeps `Boxed` and `Worded` where `Picture` and `Inked` were, equality and `SequenceEqual` still behave as before. That is worth confirming in the record's declaration. I also need to check that `Game` carries the text the tag is meant to show over the key-press box, since I can't assume it is the same wording `Description` used to hold. Any other callers of these records, like the drag-and-drop code that sets `_laidOverlay.Ghost`, probably need the same renames and should get a look.

A test should pin down the order of the overlay list in both webcam placements. The webcam should sit right after the last ground layer when it is not over the keys, and after the -2 box when it is. Captions should stay last. Text and ink layers should be flagged while plain layers are not. Picking the key-press box should give the expected tag, and picking webcam or captions should give "This edit". Building the same scene twice should leave `Pictures` unassigned the second time.